Today the set of project parts this code can single out for upload or sync stops at screenshots, camera positions, sky, watermark and settings. Project parameters, data chunks, miscellaneous files, the vim file and vim diffs need to be selectable the same way, so that the new object storage can handle each part on its own.

The file has a bit-flag enum whose members include Campos = 0x04, Sky = 0x08, Watermark = 0x10 and Settings = 0x20. There is no member for parameters, chunks, misc files, the vim file or a vim diff, so callers cannot ask for those parts on their own or combine them with the others. I'll add Params, Chunks, MiscFiles, VimFile and VimDiff as the next single bits, 0x40 through 0x400. I could reuse or renumber existing values, but I'll leave those untouched so any mask already built from them keeps its meaning. Each new value must be a distinct power of two so that OR combinations and flag tests stay unambiguous.

I'm also removing the VimService40 and ralveto.threed usings. The old service layer is being replaced by the S3-backed storage, and elsewhere ProjectParams is now written as ralveto.ProjectParams. That suggests the plain name probably became ambiguous, and other files may need the same check. A test should confirm that every flag is a unique single bit, that combined masks decode back to their parts, and that the project builds cleanly without those usings.